The code-behind of the company list view is hard to read. Locals have meaningless names like obj, val and val2. The double-click and Enter-key handlers each copy the view model into a temporary, null-check it, and call OpenCommand through an explicit ICommand cast with a cast null argument. Related view files have the same habits. I want this file tidied so the names say what the values are and the handlers read plainly. Selection, scrolling, opening a company and the visual-tree search must behave exactly as they do now.

The selection helper clamps the index and sets SelectedIndex. It scrolls the row's item into view and, when there is at least one column, sets CurrentCell on the first column. It keeps that item in a local called obj. FindVisualChild walks the children and returns the first that is a T, or else the first non-null result of recursing; its locals are val and val2. Both mouse double-click and Return copy Vm into companyViewModel, test it for null, and call Execute(null) on OpenCommand through an ICommand cast. None of this is wrong. It is just noisy and slow to read.

My plan is to rename obj to item, val to match, and val2 to found. I will collapse each handler to Vm?.OpenCommand.Execute(null). That is equivalent only if the command's declared type exposes a public Execute taking an object. A relay-style command probably does, and the DashboardView commands are being called the same way, but I should confirm against the command type. If its Execute were an explicit interface implementation, the cast would still be needed. Null-conditional keeps the behaviour of doing nothing when Vm is null. In the key handler, e.Handled is still set after the call whether or not Vm exists, as before. I am not touching the clamp, the column check, or the forced layout before ContainerFromIndex.

There is no logic to test. A build, plus checking that double-click and Enter still open the selected company, is the real check. An existing test of the selection-by-index behaviour, if one exists, should keep passing unchanged.